Every service address in the ERV client is fixed to the public hosts, chosen only by the test-server flag. We need to point the client at a different transfer office (scheme, host and port) from the config file, keeping each service's path. The ERV-Box requests also need to carry the software id the transfer office issued, not a placeholder.

Today each client builds its EndpointAddress or base URL straight from a hard-coded address: the message port, both ports that use uvstPortClient, and the box base URL. The only switch is Config.Instance.TestServer, so there is no way to reach a local or alternative server. The box client also gets a literal placeholder string where the issued software id should go. Listing a full URL per service in the config would be tedious and easy to get wrong. The paths never differ between servers, so a single ServerAddress that replaces only the scheme, host and port is enough.

I give Config an optional ServerAddress and ErvBoxSoftwareId, with new orders and EmitDefaultValue false, so existing config files still load. GetServiceUri returns the address unchanged when ServerAddress is blank. Otherwise it trims trailing slashes from ServerAddress and appends everything after the authority of the original address. A bare base URL with no path then becomes just the server address, and a trailing slash such as the one after v3_0 is kept. Every call site has to wrap its address in GetServiceUri, and BoxClient takes ErvBoxSoftwareId. A test should load a config that sets ServerAddress and check that a path ending in a slash is kept exactly on the new host.